The delete job keeps its progress bookkeeping in the restore tables. It reads, updates and inserts rows in RBBACKUP.dbo.RTemp using the RestoredCount and RestoredSize columns. It also builds its retry catalog table from RCatalogDflt. As a result, a delete run and a restore run can overwrite or reset each other's progress. The delete counts end up recorded as "restored". The delete job should track its work only in its own tables, DTemp and DCatalogDflt, and record what it processed as deleted counts and sizes. Restore state must stay untouched.

In this file, the delete worker finishes an item by writing status 2 or status 3 into RBBACKUP.dbo.RTEMP. Status 2 means records are still left, and it stores RecordsCount minus the remainder. Status 3 means the item is done, and it stores the full RecordsCount and RecordsSize. The counts go into RestoredCount and RestoredSize. When it needs a retry table, it first looks in RTEMP for a row with status 2. It then creates F_RBBACKUP.dbo.F_CATALOG by copying RCatalogDflt with WHERE 1 = 2. Finally it registers the new table in RTemp with zero counts and status 1. Every one of these steps works on the restore side's tables, although the in-memory model is Manager.lstDTemp of DTemp.

The cause is a set of table and column names that were never switched over for the delete flow. Renaming the C# types would not help, because they already say DTemp. Changing the logic would not help either. The fix is to point each query at DTemp and DCatalogDflt and at the DeletedCount and DeletedSize columns. This has to happen in the same step in every place that touches this bookkeeping. The reset code that clears the table and the get_RTemp_Info readers in the other files must move together with this file. If they don't, the writer and the reader will disagree about where the state lives. Local variables such as lRestoredCount and the log text can keep their names for now. Renaming them is cosmetic, and it would make the change larger.

Column order is the delicate part. The INSERT into DTemp lists no target columns. It passes the two names, six zeros and a trailing 1 for status. This only works if DTemp has the same column layout that RTemp had. That is probably true, but I need to confirm it against the schema. The same applies to F_CATALOG. It now takes its layout from DCatalogDflt, and the INSERT that fills it also omits target columns. So DCatalogDflt must keep the column order that the INSERT expects. The unqualified SELECT against [DTemp] relies on the connection's current database, just as the old query against [RTEMP] did.

Besides the code, the DTemp and DCatalogDflt tables must exist in RBBACKUP with the Deleted* columns before this runs. Otherwise every query fails at runtime. I should also check the remaining readers and the reset path for any leftover reference to the restore tables.

A test should run a delete pass against a database that has both sets of tables. It should confirm that DTemp rows move to status 2 or 3 with the correct DeletedCount and DeletedSize, and that RTemp is not modified. It should also check that a retry creates F_CATALOG with DCatalogDflt's columns and adds a status-1 row to DTemp.